On Mono, when a modal dialog closes or disposes itself, the form that opened it stays disabled. Right now only NewPtsRegistration (after ProjectDetail) and AdmissionAndBilling (after the payment dialogs) work around this, each by re-enabling itself. Every other place that shows a dialog leaves a dead window behind. The application should recover from this on its own for every dialog, not form by form. The admission test should also cover a mixed payment that is part cash and part corporate, and it should save cleanly, without tolerating an exception after the save.

Right now two forms patch the Mono behaviour by hand. NewPtsRegistration sets Me.Enabled = True right after ProjectDetail.ShowDialog(). AdmissionAndBilling does the same at the end of its payment-mode handler, after MixPaymentMode.ShowDialog() or the corporate dialog. The tests make things worse: after each dialog they call EnableMainWindows(), which forces the windows back on. So the tests pass whether or not the running program would recover, and any form without the two-line patch would still lock up for a real user.

The comments give the cause: Mono leaves the owner disabled once the dialog hides or disposes itself. Patching every ShowDialog call site does not scale and is easy to forget. A single handler on Application.Idle, hooked when the application starts, runs after every modal loop has unwound and the queue is empty. That is the right moment to re-enable whatever was left disabled. So I am removing both per-form Me.Enabled = True lines and relying on that handler. It lives on the application object and is exposed as EnableAfterModal.

The tests do not run the application's startup, and there is no message loop to raise Idle. So I need a test helper, WithIdle. It reaches the non-public static Application property of ITDepartment.My.MyProject through reflection and builds an EventHandler bound to EnableAfterModal. It adds that handler to Application.Idle, runs the action, calls Application.RaiseIdle the way the loop would once the dialog is gone, and then removes the handler. Removing it matters, so later tests do not inherit a stray Idle subscriber. Both the project-block registration test and the admission test then drop EnableMainWindows(). They now check the program's real recovery path instead of a test-only shortcut. One caveat: if an action throws, the handler is not removed. I probably accept that in a test helper, but it is worth remembering.

I am reworking the admission test to cover the harder case, where one dialog leads to another. With payment mode PC008, leaving CmbPaymentMode opens MixPaymentMode. The answer picks PC001 and PC006, continues, sets 200 for the first amount, leaves that field and confirms. Because the second mode is corporate, CorporateDetailMaster then follows, and both answers are nested in one Using. Two stacked modals are exactly where a single per-form re-enable line could misfire. So the Idle handler has to leave the form usable after both.

I am also dropping the Try/Catch that swallowed a NullReferenceException from ClearData. Its comment blamed ClearData selecting ID proof 1 by the text "1", which Mono's combo box does not match against the numeric codes. With the catch gone, the test fails if that path still throws, so I still need to confirm ClearData is fixed on this branch. I am also renaming the test to reflect the split payment.

The assertions should fix the outcome in the database. CASH_DETAIL_MASTER should record BED CHARGE for 500 under PC008. MIX_PAYMENT_MODE_DETAIL, joined to CORPORATE_PAYMENT_DETAIL on RECEIPT_NO, should read PC001 for 200, PC006 for 300 and corporate CP001. That shows the second amount is the remainder of the 500, and that the corporate row belongs to the same receipt. The registration test should keep its behaviour; only how the form gets re-enabled changes.